The pause menu's Start routine collects its button children through a hand-rolled enumerator loop. That loop depends on UnityScript and Boo runtime helpers to fetch, coerce and "update" each child Transform, which makes the method long and hard to read for what is a simple walk over children. We want this loop to read as ordinary C# with the same behaviour. The same cleanup applies to the rate, help and tutorial score scripts, so these scripts stop leaning on those runtime helpers for child iteration.

Right now Start in scene_pause takes an enumerator from UnityRuntimeServices.GetEnumerator over targetButtons.transform. It calls MoveNext by hand, pulls Current as an object, and coerces it to Transform with Boo's RuntimeServices.Coerce when it isn't one already. After that it adds the child's gameObject to mButtons and matches the name against pmResume, pmRestart, pmMainMenu, pmGarage, pmSettings, pmHelp and pmRemoveAds to assign the matching fields. After the add and inside every branch it calls UnityRuntimeServices.Update(_enum, child). Nothing in this method reassigns child before those calls, so they do no useful work here. A Transform only ever yields Transforms, so the coercion branch should never run either.

I'll replace all of it with a plain foreach over targetButtons.transform that types the loop variable as Transform. The add to mButtons, the name checks and the field assignments stay exactly as they are. Child order is unchanged because foreach uses the same transform enumeration. The code also hints at other options, such as keeping the manual MoveNext loop and only dropping the Update calls. But foreach with an explicit Transform cast already covers the element type, so the manual loop adds nothing. The same rewrite goes into scene_rate, scene_help (both loops there) and score_complete_tutorial so they stay consistent. Whether the UnityScript and Boo runtime imports can then be removed still needs a look elsewhere. mButtons itself is still a UnityScript.Lang.Array. A test should check that mButtons gets every child in hierarchy order, that each named field is set to the matching child, and that a child with an unknown name is added to mButtons without being assigned to any field.